When the roof drawing is switched to the string or cabling view, the modules do not show their string wiring. They keep their plain picture. Users need to see the strings in those views. Drawing them must not fail because colours or pens are left unset.

Right now StrangverschaltungAktiv and istStrangverschaltungAktiv are plain auto-properties on RoofElemente. Nothing in this class ties them to the drawing mode. Unless some caller sets them, they stay False, so the modules never learn that the string view is active and draw their ordinary picture. The drawing already knows which view it shows through istDachzeichnungStrangverschaltung. So I'm making StrangverschaltungAktiv a read-only property that returns that, and istStrangverschaltungAktiv forwards to it. Then the two flags can't drift from the actual view. Keeping a setter and syncing it on every view switch would be easy to miss.

Removing the setters breaks any code that assigns these properties, so I still need to look for assignments and remove them. On the module side, drawStrangverschaltung paints with brushes that are Nothing unless set, so it can fail once it actually runs. I'm giving PVModul's text, hatch and string colours and brushes defaults, and the selected-frame pen a default from Farbeinstellungen. A test should check that switching to the string view reports StrangverschaltungAktiv as True and that drawing a module with default settings doesn't throw.